In the trend value converter, the custom-data array read from the indicator has the generic name `array`, which says nothing about what it holds. It should get a name that tells the reader it contains trend result rows. Behaviour must stay exactly the same.

Convert casts the indicator's "x-trend-temp-results" custom data to float[][] and stores it in a local named `array`. It returns null when that data is missing or has no more than Index + 2 rows. Otherwise it reads row 2 + Index as `trendValues` and returns null if that row is none. The name `array` hides that each element is a row of trend results. The nearby comment about skipping rows 0 and 1 already talks about rows, so I'll rename the local to `trendRows` to match that comment.

This is a pure rename. The null check, the `<= pointInfo.Index + 2` bound, the 2 + Index indexing and the IsNone check all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. The same kind of cleanup of vague locals such as `temp` and unused `flag` results is happening in neighbouring files. Existing behaviour tests are enough: missing data or too few rows still return null.